In the check queue window, the refreshing indicator and the checks list do not respond to their properties. The XAML bindings to IsRefreshing and Checks, and any styling or code that uses those names, should see the values and changes, so the spinner and list update as intended.

The window registers two Avalonia styled properties, IsRefreshingProperty and ChecksProperty, but passes nameof(IsRefreshingProperty) and nameof(ChecksProperty) as the registered names. So the property system knows them as "IsRefreshingProperty" and "ChecksProperty". Bindings in XAML that refer to IsRefreshing or Checks probably do not resolve to these properties. That would explain why the spinning icon and the ListBox do not track the state. The comment about replacing the collection wholesale to rebind ItemsSource also depends on the binding resolving by name.

The fix is to register each property under the name of its CLR wrapper, nameof(IsRefreshing) and nameof(Checks). That follows the usual Avalonia convention. It is better than renaming the XAML bindings to the odd "…Property" names, because tooling and styles expect property name and wrapper to match. I should check that the CLR wrappers really are named IsRefreshing and Checks. I should also look for any code that looked the property up by the old string. The default values, false and a fresh ObservableCollection, stay the same. A test should confirm that each property's registered Name equals its wrapper name.